Room thumbnails for zones should always come out at a size based on the stored export image size preference, falling back to 1080 pixels when none is set. Today the preference value is passed to the thumbnail size calculator as it is read back. That breaks when the stored value is not already an integer.

GetZoneImage reads the export size with userPreferences.Value.GetPreference, using the ExportImageSize registry key and a default of 1080. It hands the result straight to thumbnailSizeCalculator.GetThumbnailSizeForRoom, and that size then goes to GenerateThumbnailForRoom. The value's type depends on how GetPreference is typed and how the preference was stored. It may come back as an object or as a string, not an int, so the call either fails to compile against an int parameter or fails at runtime. I wrap the read in System.Convert.ToInt32. That way any numeric or numeric-string value becomes an int, and the 1080 default passes through unchanged.

Convert.ToInt32 throws on text that is not a number and returns 0 for null. I need to check whether GetPreference can return either of those for this key. A test should cover three cases: a stored string such as "2048" gives 2048 to the calculator, a stored integer gives the same integer, and a missing preference gives 1080.